The grid control code is hard to read because of poor local names and bare literals. The duplicate-row check calls the evaluators `thisEvaluator` and `examEvaluator`. The upper row's value goes in the one named "this", which is backwards. There is a misspelled `decDrpDownColumn`, a meaningless `list2`, and the key-message check uses the raw numbers 0x100 and 0x0104 with only a comment to explain them. The same kind of cleanup is wanted across the grid and sequential-number controls: clear, correctly spelled names and named constants, with no change in behaviour. This makes future fixes less error-prone.

The duplicate-key check loops over `keyColumns` and compares the cell in `upperRow` with the cell in `thisRow.Index`. It takes one `Evaluator` for each. The evaluator for `upperRow` is named `thisEvaluator`, and the one for `thisRow` is named `examEvaluator`. Anyone reading the emptiness checks and the `CompareTo` call has to translate "this" into "upper". That invites mistakes when someone next edits the rule that two empty key cells count as equal. I'll name them after the rows they come from, `upperRowEvaluator` and `thisRowEvaluator`. The conditions stay exactly as they are: skip when both are empty, otherwise treat the rows as unequal when exactly one is empty or the comparison is nonzero. Only the names change. The operand order in `CompareTo` also stays the same, so any asymmetric comparison behaves as before.

In the restriction-change handler, `decDrpDownColumn` is a misspelling. I'll rename it to `decDropDownColumn`. I'm leaving the method `RefleshComboBoxItems` alone, even though it is also misspelled. It is a member of `DecDropDownColumn`, and renaming it touches callers elsewhere, so that needs its own look rather than riding along here. The reset loop over `RowCount` still sets every row to `Items[0]`.

In the row-move grouping code, `list2` holds the original row indices for one target value. I'll call it `groupRowIndexList` so the dictionary insert explains itself. In the column-loading code there is a temporary `fontStyle` used only once. Passing `CommandForm.LabelFontStyle` straight to `GetControlFont` reads just as well.

`ProcessCmdKey` compares `msg.Msg` against 0x100 and 0x0104. The comments, one of them Japanese, are the only thing saying these are WM_KEYDOWN and WM_SYSKEYDOWN. I'd rather use named values, and the project probably already has a `WindowsAPI.WindowMessages` enum. I need to confirm that it defines both members with the right values before relying on it. `msg.Msg` is an int, so each enum member needs an `(int)` cast. The alternative is private constants in this class, but duplicating Win32 values in several controls is how they drift apart. Reusing the shared enum keeps a single definition. The logic stays the same: anything other than those two messages goes to `base.ProcessCmdKey`.

The same pass covers sibling files:
- `gra` becomes `graphics`, and `rowInex` becomes `rowIndex`, in the sequential-number grid.
- `future` and `lef` become `cellBounds` and `left` in the tooltip placement code.
- `option` becomes `decEvaluator` in the decimal cell initialisation.
- The misspelled `SelectValueConterter` field in `SelectColumn` is renamed. It is protected, so every subclass that reads it has to be updated, or the build breaks.
- The CDN row's magic cell indices 0, 1 and 2 become `CdnGridControlDGV.ColumnNames` values. Those values must match the current column order.
- `flag` and `flag2` in the list attribute parser become `visible` and `enabled`.

None of these should change runtime behaviour. Tests should pin that down:
- Two rows whose key columns are all empty are still reported as duplicates.
- A row with one empty key cell and one filled one is not a duplicate.
- After a restriction change, every dropdown cell holds the first item.
- The grid still handles the same key presses through `ProcessCmdKey` as before, and other messages still fall through to the base handler.
- The CDN row accessors return the same cells as before.